The planned-maintenance component counter view model no longer builds cleanly. Its import of the planned-maintenance data Enumerations no longer resolves, and it carries an unused constants import. The file should compile against the current Enumerations and import only what it uses.

The file imports EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations with a plain using directive. That only works if Enumerations is a namespace. The matching edits in sibling view models all move to a static import. From that I infer Enumerations is probably now a type that holds nested enums. A namespace import of a type is a compile error. The fix is a static import, which brings the nested enum types into scope under their short names, so the code in the body stays unchanged. Fully qualifying every enum reference would also work, but it would be noisier and out of step with the other files.

The static import widens name lookup, so I need to check this file for collisions with enums of the same name from other imported namespaces. One sibling needs an explicit JobIntervalType alias for exactly this reason. I am also dropping EvraTo.Framework.Common.Utility.Constants. Before I do, I should confirm nothing in this file still references it. The check is that the project compiles with no ambiguous-reference errors and that behaviour does not change.